The fitting routine sometimes returns the wrong capability limit. The position of the smallest value is reported one step too far, and a candidate with an error of exactly zero can be replaced by a worse one. The result should always reflect the true best fit.

Two problems feed into the result. In the minimum search over xtemp, iMinimaIndex is set to z + 1, so it points one element past the minimum. If later code uses it as a zero-based index into the same data, it reads the neighbour. If the minimum is the last element, it may even run out of range. That needs a check, but setting it to z makes it match the element that actually set min. In the candidate loop, dErrorMin == 0 acts as the "nothing chosen yet" marker. A real tError_temp of exactly zero, a perfect fit, looks like that marker. The next candidate then overwrites it, even though its error is larger.

Rather than pick a different magic starting value, I want to seed the choice explicitly on the loop's first pass. The loop probably starts at cfitrate.Count() - 1 and counts down. I need to confirm that, because this condition only works as a seed if that is the first index visited. Tests should cover a minimum at the last position of xtemp, and a candidate set in which one rate gives zero error and must be kept.